In the particle fix component, OnEnable and the WaitFrame coroutine each copy the `systems` field into a throwaway local array before looping over it. This adds noise to a tiny class and makes readers wonder whether the copy matters. Iterate the field directly, keeping behavior identical.

Right now OnEnable fills `systems` from GetComponentsInChildren<ParticleSystem>() and loops over it to set enableEmission to false. WaitFrame yields one frame, then loops again to set enableEmission to true and call Play(true). Both loops first assign `systems` to a local `array` and then iterate that. The local buys nothing. foreach over an array reads the reference once at the start anyway. Nothing inside either loop reassigns `systems`, so dropping the alias cannot change which elements are visited.

One subtlety: in the coroutine the local was taken after the yield, not before it. That means it already saw whatever `systems` held at resume time, and iterating the field directly gives the same result. Emission toggling and Play stay exactly as they are. No test needs to change. The thing worth checking is that particles still start one frame after the component is enabled.